The Accept action in the download list shows up for the wrong downloads. It is offered across the span of phases from Blocked to Finished, but it should appear only for downloads that are sharing or have ended sharing. Deleting a download's files also needs to work properly. A missing file should count as already gone, and a read-only file should not block deletion. Folders that overlap in either direction should be treated as the same place.

The state builder switches on Seen.Phase. The case that sets State.Verb to Verbs.Accept and State.Label to AcceptLabel covers the range Phases.Blocked To Phases.Finished. The comment there warns that the range depends on the order of the Phases enum. I want Accept limited to the sharing phases, so the range becomes Phases.Sharing To Phases.SharingEnded. The comment still holds, since it is still a range. I need to check that no other case in the same Select now overlaps or leaves Blocked or Finished without a verb they should have. A test should pin down which phases get Accept.

For file work I am adding two small shared helpers rather than repeating the logic at each call site. The first answers whether one path is the other or lies inside it. It calls FileChanges.Within both ways, so a parent and its child match whichever is passed first. The second deletes one file. It returns "" when the file does not exist or has been deleted, and reports through a ByRef flag whether this call did the deleting. Before deleting it sets the file's attributes to Normal so read-only files go too. Any exception becomes the existing Unable message, using the file's directory. A file that vanishes between the Exists check and the Delete probably still surfaces as an exception message, so callers should be checked. Tests should cover a missing file (returns "", flag false), a read-only file (deleted, flag true), and a match in both nesting directions.